This scene code borrows constants named for unrelated things, arm_renge_max and pinSize, as if they were general numbers. They stand for the master BGM volume, the "ending seen" flag index, the bitmap release count and the stage-band boundary. To a reader, the music and cleanup logic looks tied to an arm range and a pin size. Worse, retuning either gameplay value would quietly change volume, flags, BGM selection and resource cleanup. These values should be decoupled so each reads as what it means, with behaviour unchanged.

Right now the scene code sets the master BGM volume through soundSetVolumeMasterBgm(arm_renge_max) in several places. These are the return to scene 1, the fresh-entry path when gameflag[70] is 1, the gameflag[128] branch, and each stage-start case for save_data[3] equal to 1, 11, 21, 31 and 41. The same constant also serves other jobs. It is the index of the flag set when the ending finishes (gameflag[arm_renge_max] = 1). It is the upper bound of both ReleaseBitmap loops, one on scene exit and one after SaveDataSet("config.sav", gameflag). pinSize sets the edge between the third and fourth BGM bands, so save_data[3] up to pinSize plays BGM 3 and above it plays BGM 4. A comment even presents pinSize as the shared boundary, as if that were a design choice.

None of these uses has anything to do with an arm range or a pin. They probably only work because arm_renge_max happens to be 100 and pinSize happens to be 30. The comment already names the bands as 1-10, 11-20, up to 41-50, which only holds with a boundary of 30. The names are unclear, and they couple things that should be separate. Someone tuning the arm range would also shift the BGM volume, move the "ending seen" flag to another slot of the config file and change how many bitmaps get released. Someone changing pinSize would shift which stages get which track.

I'll write the plain numbers in each place: 100 for the volume, the flag index and the release count, and 30 for the band boundary. The bands then read as 20 < n ≤ 30 and 30 < n ≤ 40, matching the comment, and I'll drop the sentence about pinSize. I did consider adding new well-named constants here instead. But the bitmap loops, the flag index and the volume are three different meanings that happen to share 100. One shared name would repeat the same coupling, and separate names are probably better added later with a view of the whole project. The same replacement is needed elsewhere too. The status display passes (int)(pinSize) as a coordinate and tests the stage-2 title range against it. It also uses BMPBUFF_MAX where the source offset is 256. The sound setup assigns MasterVolume from arm_renge_max. The item and coin code packs group and variant as type / arm_renge_max and type % arm_renge_max, and uses it as the low bound of solid tile ranges. All of those should get the literals as well.

On edge cases, behaviour only stays the same if the constants really equal 100 and 30, so I need to check their definitions before switching. The pinSize cast to int elsewhere hints that it may not be an int at all. If it were fractional, the <= and > band comparisons would change at the boundary, so that needs a check too. Since gameflag is written to config.sav, the "ending seen" flag must stay at index 100, or existing saves would lose it.

A test should pin down the BGM choice for save_data[3] at 20, 21, 30, 31 and 40, expecting tracks 2, 3, 3, 4 and 4. It should check that the master volume is set to 100 on each path. It should check that finishing the ending sets gameflag[100] and clears gameflag[40], and that scene exit releases bitmaps 0 through 99.